The JSON wrapper model classes compare their stored JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across every wrapper class.

Today Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case therefore count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could instead hash with a case-insensitive comparer. But JSON text is case-sensitive in its keys and string values, so "A" and "a" really are different data. Switching Equals to StringComparison.Ordinal is the right fix, and it lets the existing hash stay as it is.

The comparison is still textual. Reordered or reformatted JSON of the same data stays unequal, and the comments should keep saying so. The comments that describe the case mismatch go. The same pattern repeats across many model classes, so each one needs the same edit. Tests should pin down three things: case-differing JSON is now unequal, identical text is equal with matching hashes, and null input still returns false.